The lookup helpers that collect furniture slave records and scene area items use throwaway local names like `temp`, `tempList` and `tempType`. This makes it hard to tell what each value holds, and it hides that one of them is a match key that falls back to the area type's name. I'd like these locals renamed so they describe what they hold: slave records, the requested type's name, and the key compared against a code. Behaviour must stay exactly the same. This is a readability cleanup so later changes to the matching logic are less error-prone.

The file currently has three places where generic names hide meaning. In the slave-record collection, both branches build a `tempList` of `FurnituresSlaveRecordScheme`. One branch uses `GetComponentsInChildren` on each child of `tran`, including inactive ones. The other uses `GameUtility.GetChildCollection`. Each branch then iterates with `temp` and adds the entries whose `furnituresType` equals `pavingAreaType`. In the type-based area lookup, `tempType` holds `type.ToString()`. It is compared with `scheme.PavingAreaType.ToString()` and is also written into a debug log. In the code-based lookup, `temp` starts as `scheme.FurnitureCode` and becomes `scheme.PavingAreaType.ToString()` when the code is empty. It is then compared with `code`, while the model still receives the raw `FurnitureCode`. That last `temp` matters most, because its name gives no hint that it is a match key with a fallback. The surrounding comment has to do all the explaining.

I'll rename purely, scope by scope. `tempList`/`temp` become `slaveRecordList`/`slaveRecord` in both branches, `tempType` becomes `typeName`, and the code-lookup `temp` becomes `matchKey`. I'm deliberately not touching the logic. The `scheme != null` check after `scheme` has already been dereferenced looks redundant. Comparing enums through `ToString()` could be replaced by a direct enum comparison. The two near-identical filter loops could be merged into one helper or a LINQ filter. All of these would change structure or semantics, and this task is readability only, so they belong in a separate change.

On edge cases, each renamed local stays confined to its own block. The two `slaveRecordList` declarations sit in separate branch scopes, just as `tempList` did, so there is no redeclaration conflict. I need to confirm that none of the new names shadows a field or parameter of the enclosing class or method. `typeName` and `matchKey` are the likeliest to collide, and that still needs a look in the full file. The debug log strings keep their literal text and only reference the renamed variable, so the log output is unchanged.

No other files should need edits, since these are method locals. For verification, existing behaviour is what a test should pin down. Slave records are filtered by `furnituresType` in both the child-iterating and the direct-collection branch. A type lookup matches on the enum's name. A code lookup falls back to the area type's name when `FurnitureCode` is empty, and the last match wins while the model is built with the original code. A compile plus those checks confirms that the rename is behaviour-neutral.